Several identifiers in the codebase are misspelled. The video player's movie-name parameter is spelled "moiveName", and the story sequence coroutines are named "Sequcence0". These typos make the code harder to read and search. The request is to correct the spellings everywhere without changing behaviour.

In AVPlayVideo, Play and PlayCoroutine take a parameter named moiveName. It is passed through to the coroutine and joined with moviePath into videoPath. The same misspelling appears in the IPlayVideo interface signature, in its summary comment, and in FakePlayVideo. Renaming the parameter to movieName is purely cosmetic in C# because callers pass it positionally. The one exception would be a caller that uses a named argument such as moiveName: …, which would stop compiling. I still need to search for any such call sites. I'll rename the parameter in the interface and in both implementations together so the names stay consistent.

The story scripts StoryE6 and StoryE7 each have a private coroutine called Sequcence0. Each is started from one StartCoroutine call that invokes the method directly, not by a string name, so renaming it to Sequence0 at both places is enough. Other story files probably share the typo, so a project-wide search is worthwhile. No new test is needed beyond the project still compiling and existing playback tests passing unchanged.